Two input bugs leave the worm in a bad state. First, when the stomach fills partway through a press, the mouth shuts, but a few seconds later it still goes into the tiredness cooldown as if it had been held open until the limit. Second, scrolling to a growing body that does not exist (for example, tapping the stomach icon or a slot in a new game with no body growing) does nothing visible, yet it leaves the camera marked as scrolling and in Soil mode. After that the mouth cannot open and dragging breaks. Both should leave play working normally.

In HeadController, holding the mouth open probably schedules EnterRestingCD to fire at maxOpenDuration. The test's comment puts that at 5 s. WaitingStomach only sets the mouth ratio to 0. It never cancels that pending Invoke, so a mouth closed by a full stomach still ends up in IsInRestingCD later. I'll call CancelInvoke("EnterRestingCD") in WaitingStomach. That is narrower than touching the open/close flow as a whole.

In CameraMover, ScrollToGrowingBody sets isScrolling = true and _cameraMode = Soil before it validates growingOrder. It checks for a null list, an order at or past Count, and a negative order. When the order is invalid, it logs and returns, and nothing clears those flags. ScrollToNextGrowingBody has the same problem. It also turns off canPress and canSwipe before checking NextGrowUpBody.Value for null. I could reset the flags in each early return. Moving the validation to the top of each method is simpler, so a refused call changes nothing. Separately, the bottom-scroll target uses Screen.currentResolution.height. The view height should come from the UIRoot's activeHeight so the target is in root units.

The tests need to pin both fixes down. For the stomach, I'll pause the feed spawner, press the field, and set IsStomachFull after 1 s. After waiting past 5 s, the mouth ratio should be 0 and IsInRestingCD should be false. For scrolling, in a new game I'll tap the stomach slot and call ScrollToGrowingBody 0. Then isScrolling should be false and the mode should still be "Eating". A press should open the mouth to a ratio above 0.3, and a drag should still reach "Soil".